Several body-to-body interactions in the levels behave wrongly. If the player jumps up into a rising chunk from below, they should fall back to the ground and be able to jump again, not be carried up. A coin resting on a falling chunk should ride it down and be counted once. Coins that spawn inside a dead enemy should not push its body up. Enemies falling from the sky, and coins falling on an enemy when SmearCampaign is owned, should hit it. The Boss room's ceiling must not work as a way out of the room.

The rule I want is that bodies which meet share their speed, and only something resting on top of a body rides it. A body hitting another from the side or from below must not be carried along. I will probably find the current collision response too generous about who rides whom. I need to check that against the real movement code before I change it. I will not tune each case on its own. I will use one rule that covers four cases: the player under a rising chunk, a coin on a falling chunk, coins that spawn inside an enemy's body, and a falling enemy or coin landing on an enemy. The last case should register as a hit, with EnemyHit printed and health dropping below its maximum.

The Boss room is a separate but related fault. Today its ceiling at (0, 1552), 1024 by 32, is built with Exit(..., false), so anything that reaches it leaves the scene. The room is supposed to be left only through its floor once the boss is dead, or through the throne. I could keep the Exit and guard it with a condition, but that adds state for no gain. A plain block named "Ceiling" with the "BlockEnemyBlockChunk" layer says what I mean: the player, enemies and chunks all stop there. Its underside sits at 1536, so a test can push the player upward from y 1400 and check that after 60 frames the scene is still "Boss" and y is below 1536.

There are edge cases. A rising chunk moves at 40 upward. After the player jumps into it and lands, they must be grounded below y 13 and reach above 30 on the next jump, which proves that nothing left over keeps them stuck. A coin on a falling chunk has to stay on it for 120 frames and produce a single Coins line, not one per bounce or re-landing. A dead enemy's body must stay within a narrow band around its height for 25 frames while its coins leave. The falling-sky case needs LoopController.Main.falling set before Level2 loads. That comes after one frame, because Home's Start resets the loop state.

One more thing changes with this. The boss-death test waits 100 frames instead of 90 before checking the throne and thorns. The victory sequence probably settles a little later under the new contact rules, and I should confirm that this is the reason rather than just padding the number. To debug these scenes, Game's object listing should also include inactive roots, via FindObjectsOfType with true, and report rotation and any non-white sprite or image colour. Then a printout shows what a body is really doing.

The tests should cover each behaviour as a scene-level check. That means one test for sharing speed and riding, one for sky-fall and SmearCampaign hits on an enemy, and one for the Boss ceiling. They should assert on positions, grounded state, printed events and health, not on internals.